The SDI settings window is hard to read and maintain. When it closes it calls a helper named `kn`, and the "load defaults" button calls one named `kl`. Neither name says what it does, and the comments repeat the opaque names. The language-switching code also wraps the buttons and check boxes in casts that add nothing. The sibling capture-device window and its module are getting readable names for the same load, save and reset operations. The SDI form should match, so that it reads the same way and a reader can follow the code without looking up each helper. Behaviour must not change.

This form does two things with the settings structure that `g_SV2000E` points to. In the form-closing handler it clears the cached `_Instance` and then hands the structure to `kn`, which writes the gains to the ini file through `SetIniInt`. In the click handler for the "载入默认值" button it calls `kl`, which copies the default gains into the live ones and clears mirror and flip. The handler then pushes mirror, flip and the three gains to the card and reloads the controls. The only hint of what `kl` and `kn` do is a comment in the module that defines them. The comment in the click handler even says "After kl runs", which tells a reader nothing.

In the same module the loader `kj` is becoming `LoadParam`, `kl` is becoming `LoadDefaultParam` and `kn` is becoming `SaveParam`. The capture-device module is getting the same names for its own load, load-defaults and save routines. That gives both windows a shared vocabulary. My job in this form is to follow the rename: the close handler calls `SaveParam(g_SV2000E)`, the button handler calls `LoadDefaultParam(g_SV2000E)`, and the comment names `LoadDefaultParam` so it matches the code. Keeping the module's new names is better than inventing form-local wrappers. A wrapper would only add another layer of indirection and keep the old names alive. The call order stays exactly as it is: `_Instance` is nulled before the save, and defaults are loaded before anything is sent to the card.

Whatever calls `kj` from this form, probably its instance or load path, has to become `LoadParam`. I still need to search the whole project for any remaining `kj`, `kl` or `kn` references, since the compiler will catch them only if nothing else by those names exists. Name clashes between modules should not be a problem. The SDI versions take or return `SDIPara*` and the capture-device versions take or return `SDK2500Para*`, and they live in their own modules. Still, it is worth confirming how this form resolves the unqualified calls.

The language routine sets the captions in three branches: simplified Chinese, traditional Chinese and the English default. For the two buttons and three check boxes it writes things like `((Button)this.btn载入默认值).Text`, and in the default branch even `((CheckBox) this.chb反色)`. `Text` is declared on `Control`, so the casts are redundant whatever the designer declares these fields as. Dropping them cannot change behaviour. It makes these lines match the plain `this.lab视频信号.Text` assignments around them. The caption strings themselves stay as they are, including the leading space in " Current To default". This is a cleanup, not a wording change. The frmSV2000E handlers are being tidied in the same spirit, with their needless byte round-trips and casts removed, so this form fits with the rest.

There are no real edge cases in logic because no values, conditions or ordering change. The only risk is a missed reference to an old name or a comment that still cites one. I will grep for "kl", "kn" and "kj" as whole identifiers across the project and in comments.

A test should check that nothing observable moved. Closing the window should still persist the current red, green and blue gains to the ini file, and reopening should restore them. Pressing the load-defaults button should reset the gains to their defaults, clear mirror and flip on the card, and refresh the sliders and check boxes to match. Switching the language ID among 1, 2 and any other value should still produce the same captions on the buttons and check boxes.